The attributes list still has its own method for adding an attribute from its text form ("Name:Target:Default:Options"). The item container now offers the same operation. Having two entry points invites drift in how text is parsed and where items end up. There should be a single place to add an attribute from text.

Today `Add(infos)` on `AttributesList` builds an `Attribute` from the text, appends it to `_list` and returns it. Its comment states the parsing rules: malformed text still adds a nameless entry, and invalid characters throw before anything is added, so nothing is appended. The keyed item container is getting an equivalent method that builds an `AttributeItem` and appends it to its own `_items`, with the same rules. Keeping the old method beside it would leave two routes for the same operation. I could turn it into a thin forwarder, but it appends to a different list, and callers would keep reaching for the old class. So I remove it and leave the count-by-target method here as it is.

Every caller of `AttributesList.Add` still needs a look and has to move to the container's method. Otherwise the build breaks, or items land in a list nothing reads any more.

A test should pin down three things on the remaining method:
- Malformed text adds exactly one nameless entry.
- Invalid characters throw and leave the item count unchanged.
- The returned object is the very instance that was stored.